The customer/partner page restricts who may open it to a fixed list of admin user IDs, but that check runs only when the page itself loads. The page's AJAX methods for listing, fetching, saving and deleting records can still be called directly by any session, whether or not the user is on the admin list. Those methods should honour the same admin list. A caller outside it should get an empty result and no change to the data. Separately, simultaneous requests to these methods should not interfere with each other's parameters or results.

Right now `Page_Load` reads `Session["WebUID"]` and compares it against `listIdAdmin`, an instance field holding ten hard-coded IDs. The four page methods (`ReKHDT`, `ReKHDTById`, `SaveKHDT`, `DelKHDTById`) are static `[WebMethod]`s. They never go through `Page_Load`, so they don't see that check at all. They build parameters through `pr.KHDTParameter(...)` and call `siud.ScripSIUD` or `siud.UpdateSIUD` using the class-level static `siud`, `pr` and `ds` fields.

There are two separate problems. First, the admin gate lives only in the page lifecycle, so anything that posts straight to the method endpoints skips it. Second, `pr` holds per-call state (`pname`/`pvalue` get filled by `KHDTParameter`), and `ds` receives each result. Because both are static, two concurrent requests can overwrite each other between the parameter setup and the stored procedure call, or between the call and reading the tables.

For the gate, I want one small static helper that reads the uid from `HttpContext.Current.Session` and checks it against the same list, so the rule is written down once. A static method can't reach an instance field, so `listIdAdmin` has to become static. `Page_Load` keeps working with it unchanged. I could instead repeat the `Any` comparison inline in each method, but that scatters the rule across four places. Moving the ID list into configuration or a role system would be a wider change than this page needs. When the check fails, each method returns its neutral value: an empty `List<KHDT>`, a blank `KHDT`, or an empty string for save and delete. That keeps the response shapes the client script already expects, whereas throwing would surface as an AJAX error. The check has to come before any parameter building or database call, so a denied delete or save never reaches `UpdateSIUD`.

For the shared state, I'll declare `siud`, `pr` and, where a result is read, `ds` as locals inside each method. Those locals shadow the static fields, so the method bodies don't otherwise change. `DelKHDTById` never reads a dataset, so it needs only `siud` and `pr`. The static fields stay declared. Whether anything else in the class still uses them needs a look before deciding to drop them. I'm assuming `SIUD` and `Pr` are cheap to construct, since they are created with parameterless constructors already.

On edge cases: if the session has no `WebUID`, the uid is null, `Any` finds no match, and the caller is refused, which is the right result. Page methods probably have session access through `HttpContext.Current.Session`, but I should confirm that it isn't null in this setup. If it were, the session lookup would throw rather than deny. The comparison is exact string equality, the same as in `Page_Load`, so IDs with whitespace or different formatting behave the same way in both places.

Tests should cover these cases. A session outside the list gets an empty list from `ReKHDT`, an empty object from `ReKHDTById`, and an empty string from `SaveKHDT` and `DelKHDTById`, with no row inserted, updated or deleted. A session with no uid behaves the same way. An admin uid such as "1" still gets full results and a working delete that returns "ok". Two overlapping calls with different ids to `ReKHDTById` should each get their own record back.